The BOM data classes used by copy design have two gaps. A BOM does not carry the component occurrences of a BOM scheme, and a component's type is a bare string rather than a typed value. Copy-design code that reads or rewrites BOMs needs both, so it can see each occurrence's component and compare component types reliably.

Today the partial BOM class holds only CompArray, CompAttrArray and PropArray. Nothing on it stands for a component's occurrence in a BOM scheme. BOMComp.CompTyp is a plain string, so any code checking the type has to compare text, and a typo or case difference fails silently. The new copy-design model writes properties back onto the root component of the BOM, which makes the BOM shape matter more than it did. I add a SchmOccArray property to BOM, holding a new partial BOMSchmOccur class that has a CompId. I also retype CompTyp as ComponentTypeEnum.

Keeping these as partial classes in the same namespace lets them line up with the service contract. Changing CompTyp's type breaks any caller that assigns or compares a string, so every use of CompTyp still needs a look and a move to the enum. Serialization of the enum should also be checked. A test should round-trip a BOM with scheme occurrences and with each component type and confirm CompId and CompTyp come back intact.